The view models refer to the Prism content region by the literal string "ContentRegion" in dozens of navigation and view-removal calls. The named HTTP client, the registration endpoint and some button descriptions are also written as inline literals. A typo in any of these strings compiles cleanly but silently breaks navigation or lookups. Renaming one means hunting down every copy. These values should each be defined once in a shared place and referenced from there.

Right now this view model navigates with `regionManager.RequestNavigate("ContentRegion", ...)` to DownloadUpdateView and DeviceInitializationView. It removes FileSynchronizationView by indexing `regionManager.Regions["ContentRegion"]`, and it creates its download client with `httpClientFactory.CreateClient("BaseHttpClient")`. The same region literal shows up across the other view models for their navigation and view-removal code. The registration URL and the connect/disconnect hover texts are hard-coded too. Nothing ties these copies together. If a copy drifts, the region lookup fails at runtime or navigation silently does nothing, and a client name that does not match the one the factory was configured with probably falls back to an unconfigured client.

I'll reference shared constants instead, `RegionNames.ContentRegion` and `AppConsts.HttpClientName`, and add the matching using where a file lacks it. I'm choosing compile-time constants over something like config lookups because region names and client names are fixed identifiers, and the compiler should catch misspellings. The constant values must equal the old literals exactly. The place where the region is declared in XAML and the `AddHttpClient` registration probably need to point at the same constants, or at least still need a look to confirm they match. Behaviour, including the `SingleOrDefault` matching by `ToString`, stays unchanged. A test should pin the constant values and check that navigation to "DownloadUpdateView" still resolves in the content region.